In the wall quantity code, the two lines that set the minimum and maximum thickness from `wall.BT_Thickness()` each end in a stray doubled semicolon. The values are correct, but the extra empty statements are noise that can draw style or analyzer warnings. Remove them without changing any values.

Where the wall's quantities are filled in, both `info.Quantities.Thickness.Min` and `info.Quantities.Thickness.Max` are assigned `wall.BT_Thickness()`, and each line ends with "; ;". The compiler reads the second semicolon as an empty statement, so nothing goes wrong at runtime. It is probably a copy-paste leftover that repeated itself from one line to the next. Left alone, it can trip analyzers and looks like a half-finished edit to anyone reading it.

The fix is just to delete the extra semicolon on both lines. Everything else stays as it is: thickness still comes from `BT_Thickness()`, and `Area`, `Volume` and `Length` are untouched. I'll keep the edit to these two lines so it stays easy to review. Nothing changes in behaviour, so no new test is needed. Existing checks on wall thickness quantities should pass unchanged.